The events test for a completed quest report checks the money reward, cop stat changes and employee cards, but never checks that the report shows the quest's result text. A missing or blank result message would go unnoticed. The test should catch that.

Right now the test waits for the report to be CompletelyOpen. It then checks that state.Jack.Money went up by 300 and that each cop lost one Energy and gained one Professionalism. After that it counts the EmployeeCardReport entries under the cards root and closes the report twice. None of this confirms that the quest's ResultText actually reaches the screen. The text could be blank or never assigned and every assertion would still pass.

I'll add one assertion after the stat checks. It searches the report's TextMeshProUGUI children for a label whose text equals quest.ResultText. Searching all children avoids tying the test to where that label sits in the hierarchy. I'll also require that the matching text is not empty. Otherwise an empty ResultText would match any empty label and the test would pass for the wrong reason. It's probably worth a look whether this quest always sets ResultText, since the new assertion now depends on it being non-empty. No production code needs to change.